The routine that writes debug output into the ALVORIA_log entity splits long messages into pieces. It tracks its progress with two counters named intcounter1 and intcounter2. One counter is the index of the chunk, used to suffix the log record's name. The other is the character offset where the next slice starts. The names don't say which is which, so anyone reading or changing the splitting logic has to trace the loop to tell them apart. I'd like these counters to have names that state their purpose. The behaviour stays exactly as it is.

Right now the method appends nameSuffix to inPluginName and then loops while intcounter2 is less than inDebugmessage.Length. On each pass it builds a log entity. If intcounter1 is 0 in the first branch, the name attribute gets the bare plugin name. Otherwise the name is plugin name, separator, inlogfilecounter and intcounter1. The else branch always includes the counter and appends intcounter1 only for later chunks. The message attribute gets a slice of up to 100000 characters starting at intcounter2. At the end of the pass intcounter2 grows by 100000 and intcounter1 by one. So intcounter1 is a chunk index and intcounter2 is a chunk start offset, and nothing in their names says so. That is the whole problem. There is no bug to fix, only code that is needlessly hard to follow.

I'll rename them to chunkIndex and chunkStart. I'm keeping plain local ints instead of reshaping the loop, for example computing the offset as chunkIndex times 100000 or pulling the chunk size into a constant. Deriving one counter from the other would change the arithmetic, and the goal is a change that can be reviewed as a pure rename. The literal 100000 stays where it is in all three places: the loop step, the length test and the slice length. The same kind of renaming is happening in neighbouring files, with loop variables and numbered locals getting descriptive names. That argues for staying consistent and minimal here too.

Edge cases need care only to make sure the rename doesn't disturb them. An empty message never enters the loop, so no log record is written. A message of exactly 100000 characters fails the strict greater-than test and goes through the remainder branch, which takes Length minus chunkStart characters. That yields a single chunk, named with chunkIndex 0. Every use of both counters has to change together: the while condition, both naming branches, the slice selection and the increments. A stray old name would not compile, so the compiler catches any miss. The existing comment about chunk naming already talks in terms of chunk index, so it now matches the code without edits.

A test should pin down the naming and slicing so the rename is shown to be behaviour-neutral. Take a message just over two chunks long and capture the created entities. It should yield three records. The first should carry the bare or counter-suffixed name, depending on inlogfilecounter. The second and third should carry chunk indices 1 and 2, and together the slices should reassemble the original text. It's also worth checking an exactly-100000 message and an empty one.